The domain project doesn't build. Tag, Series and Publisher are declared as plain classes in their entity files but also as partial classes elsewhere, and the metadata-type attribute is declared in both places. Each entity should compile as one type that carries its interface metadata exactly once.

Each entity file already marks its class with `[MetadataType(typeof(IX))]`, next to `DataContract` and `EdmEntityTypeAttribute`. Tag, Series and Publisher are declared there without `partial`. The stub file declares the same names as `partial` and repeats the `MetadataType` attribute. A partial declaration next to a non-partial one is a compile error. Once the entity classes become `partial`, the two declarations merge, and the attribute then appears twice on one type. As far as I know, `MetadataTypeAttribute` does not allow multiple uses, so that would fail too.

I'll keep the attribute on the entity declarations and drop it from the stubs, including Genre's and Book's. The entity declarations are where the other class-level attributes live. The stubs stay as empty partial shells for later extension. I should probably check that the entity declarations for Genre and Book also carry `MetadataType` and are `partial`, so they don't lose their metadata. A test should confirm the project builds. It should also use reflection to check that each entity has exactly one `MetadataType` pointing to its own interface.